The client identifies itself to the gRPC server with the literal "ServiceSoftware" typed directly into the connect call. If that name drifts from what other parts of the application use, the server sees an inconsistent client identity. The name should come from one shared, authoritative definition.

Right now the connect routine calls _clientProxy.Connect with a hard-coded "ServiceSoftware" string and null as the second argument. It runs on a thread-pool task, and failures are only traced and reported through ConnectionChanged. The client name is a magic string living only here. If the product's client name is ever renamed, or is used elsewhere (probably in logging or server-side registration), this copy can silently fall out of step. I'll point the call at CLIENT_NAME in ServiceSoftwareConstants, under the ServiceSoftware.Configuration namespace, and add that using directive.

I'm not building a configurable name or injecting it through the constructor. A single compile-time constant is enough, since nothing needs it to change at runtime. I still need to confirm that CLIENT_NAME exists there and holds exactly "ServiceSoftware", so the server sees no change in behaviour. Other literal copies of the name around the project are worth a look. A test could assert that the proxy's Connect receives CLIENT_NAME.